When the parts list needs more pages than the wire list, the extra parts pages never get drawn. Only as many sheets as there are wire pages are produced, so parts past that point silently disappear from the drawing. Every parts page should be output, with sheets stacked the same way as now.

The sheet loop runs `j` from 0 to `div34y.Count`. Each pass adds a point to `points`, builds the title-block content and fills a string table from `div34y[j]`. The comment even says that parts pages beyond the last wire page are not drawn, and each sheet goes 220 units above the previous one. So the wire pages alone decide how many sheets exist, and any extra `div34k` pages are dropped. I'll bound the loop by `Math.Max(div34y.Count, div34k.Count)` and use an empty `Fenbevia.StringTable` when `j` runs past the wire pages. That way the wire section of those extra sheets is simply blank and the indexing can't go out of range. I'm keeping the outer `div34y.Count > 0` guard as it is, so a drawing with no wire pages still produces nothing here.

Further down the loop body, any access to `div34k[j]` needs checking so it holds up when there are fewer parts pages than wire pages. The frame-insertion code in the other file has the same problem with `wtt` and `mtt` and needs the same treatment. Tests should cover more parts pages than wire pages, equal counts, and fewer parts pages. They should check the sheet count and that each sheet sits 220 units above the one before.